The Shotgun firing code, like the other weapon scripts, is cluttered with redundant casts: objects are cast to UnityEngine.Object and then to bool just to test for null or destroyed, and the muzzle flash passes through several casts before being destroyed. It is hard to read and maintain. I want the code written in plain, idiomatic Unity style, with firing behaviour unchanged.

Right now the pellet loop checks shotPoint and the chosen audioClip with `(bool)(UnityEngine.Object)` casts. It upcasts bulletPrefab and flash to UnityEngine.Object before Instantiate. For the flash it also casts the result `as GameObject` and back to UnityEngine.Object before handing it to Destroy with 0.02f. The bool casts only spell out UnityEngine.Object's implicit bool conversion, which already treats destroyed objects as false, so writing `if (this.shotPoint)` and `if (audioClip)` keeps the same semantics. A plain `== null` comparison is something I avoid here because it reads less like the rest of the Unity checks.

Instantiate's parameter is UnityEngine.Object, so the upcasts are implicit. Destroy takes UnityEngine.Object too, so the flash clone can go straight in. One subtlety: the old `as GameObject` would have produced null if flash were not a GameObject. Passing the clone directly destroys it in every case. The flash field is probably a GameObject, but I should confirm its declared type. The `(GameObject)` cast on the bullet clone has to stay, because Instantiate returns UnityEngine.Object and the code then reads its rigidbody. Machinegun, Machinegun2, Pistol, BotMachinegun and Staff get the same cleanup so the weapons stay consistent. A test should check that a shot still fires the same way:
- with and without a shotPoint,
- with shotFlash on,
- with a null entry in shotClips.